FactionPosition and FactionDepartment are each declared as full classes in two separate files, so the project does not compile. Both files' fields and description helpers are still needed. The project must build again without losing either file's members or changing serialized data.

Two files each declare FactionPosition and FactionDepartment as complete, separate classes, which is a duplicate-type error. Nothing else can compile or run until that is fixed, probably including the new managers test. The classes overlap but are not identical. Here, FactionPosition has the name, description, responsibilities and permissions fields, plus a rank field with no default. The other file has rank with a default of 1, requiredQualifications, and the methods that build the description text. Deleting one file would lose members that the other does not have.

So I make both declarations partial. This file keeps the shared data fields and the [System.Serializable] attribute, which applies to the whole type. The other file keeps its extra fields and the helper methods. I drop rank here and keep the copy that defaults to 1, so positions start at a sensible value. Rank stays unbounded either way. A test should pin down that both types compile and serialize with all their fields.